Every place that subscribes to or unsubscribes from EventCenter has to cast its enum event ID to a raw integer first, for example (int)DDZUIEventEnum.X or (ushort)Proto.GameMsgCode.Y. This is noisy and repetitive. It also invites mistakes: a wrong enum or a mismatched cast compiles silently. We want callers to pass event enums straight to Register, Unregister and SendEvent, with the same behaviour as today. The casts should go across the DDZ UI code, including this window's Zhanling success, cell click and buy success listeners.

Today this window's OnAddListener registers RefreshUI, OnClickZhanlingCell and OnBuySuccess by casting DDZUIEventEnum values to int. OnRemoveListener then unregisters them with the same casts. The same pattern repeats across many UI classes with different enum families: DDZMsgID, CLIENT_MSG_ID, LogicEventDef, GameEvent and Proto.GameMsgCode. Some callers cast to ushort instead of int. So EventCenter probably takes a numeric key, and every caller converts by hand.

I'd rather have EventCenter accept enum IDs directly than write per-enum wrappers or a shared extension in each window. A single generic or enum-typed overload covers every enum family at once. The call sites then shrink to plain enum arguments. The key point is that the key EventCenter derives from the enum must match what the old cast produced. Otherwise a listener registered through the new path and an event sent elsewhere through an old int path would stop meeting. The ushort callers especially need a check that their values map to the same key as before. Existing int overloads should probably stay for code not yet converted.

Register and Unregister must still pair up. If both resolve the same enum to the same key with the same delegate, removal keeps working. Otherwise handlers leak or fire after the window closes. Remaining files all need the same edit. A test should check three things: a handler registered with an enum fires when the event is sent as the equivalent int, it stops firing after Unregister with the enum, and ushort-backed IDs still hit their listeners.